When the user's ECUCommClient registry key is missing, for example on a fresh profile, picking a device database or saving a logger config does not put the choice into the device or config drop-down. The most-recent lists should behave as if empty, so a first-time user can still pick a database and a config and see them listed.

The most-recent arrays `user_mostRecentDevices` and `user_mostRecentConfigs` are created as six-element string arrays, so every slot starts as null. When the user key exists, they are probably filled from the registry. When it is missing, nothing fills them, and the code that shifts entries in or fills the combo boxes probably trips over the nulls. I want to start both arrays as six empty strings. That fixes every path that reads them without adding null checks at each use site. I still need to check that the places reading these arrays treat an empty string as "no entry" rather than listing a blank item.

While I'm in the constructor, the local-machine lookup opens `PelreRenLMRegistrykey`, `ECUCommLMRegistrykey` and `ECTSettingsLMRegistrykey` and never closes them. I'll close each one once its branch is done. The test should delete the current-user ECUCommClient key, then choose a database and save a config. It should assert that each appears as the first item in its combo box, and then recreate the key afterwards.